The cash shop event's special bonus window cannot be used. Opening it from the farm's event button should list a slot for each reward. Its shop button should lead to the event's shop, and its close button should dismiss it. The event shop's info button should open the bonus in turn. Today these screens come up but do nothing.

Right now the prefab-building switch handles the cash shop family. It wires each product slot's click to OnSlotClick, wires BtnClose to OnClose, and stops there. CashShopEventUI shares that branch, so its BtnInfo gets no click handler. There is also no case for SpecialBonusUI, so it reaches the default and returns false. As a result the bonus window gets no popup setup, no slot component on its slotPrefab, and no button handlers. The event shop's info button is enabled only once the window has scaled in. That means the TweenScale onFinished has to call OnShowTweenScaleFinished, and the same holds for the bonus window's BtnOpenShop.

I'll extend the shared branch instead of giving the event shop its own case, since the slots and close button are identical. A name check on "CashShopEventUI" breaks out early for the plain shop. For SpecialBonusUI I build it as a popup. I add SpecialBonusSlot to the slotPrefab template and deactivate the template so that only the clones show. Then I hook the tween, OpenCashShop and Close. Tests now expect CashAddBtn and the market box to open CashShopEventUI, so their paths change. A new test opens the bonus from the farm, checks the cloned slot's icon sprite, and confirms each button closes its own window.